When the app runs outside Windows, looking up the package version reaches into the Windows runtime, and the process later crashes when that half-loaded module is finalized. Off Windows the lookup should fail the same way an unpackaged process does, so the app keeps running instead of crashing.

Today CurrentPackageVersion calls Package.Current.Id.Version without any condition. It is marked NoInlining so that a failure to load the Windows runtime surfaces inside the caller's try. That handles the thrown exception. Off Windows, though, merely touching Package partly loads the Windows runtime module, and finalizing that half-made module kills the process later. Catching the exception cannot help, because the harm is done as soon as the type is touched. So the platform check has to come before the Windows runtime is reached at all.

My fix is to guard on OperatingSystem.IsWindows() and otherwise throw PlatformNotSupportedException. The caller's existing try probably treats that like the no-identity case, but I need to confirm that its catch is broad enough. I keep the guard in this NoInlining method and update the doc comment to explain why. A test on a non-Windows runner should confirm that the provider returns its fallback and the process survives finalization.